When a caller asks the client factory for an instance without giving a path, it always looks the client assembly up in the Windows registry. An application that ships LANSANIA.Clients.dll in its own folder still needs a registry entry, and fails with an installation error when there is none. Without a path, the factory should first use LANSANIA.Clients.dll next to the calling application's assembly, and fall back to the registry only if that file is not there. This allows copy-only deployments and keeps existing registry-based setups working. Explicit paths must behave exactly as before.

Today the three public entry points, CreateInstanceFromInstallPath, CreateInstanceFromBinPath and the obsolete CreateInstance, all end in DoCreateInstance. If the path they pass is null or empty, DoCreateInstance calls RegistryHelper.GetDefaultAssemblyFilePathByRegistry. That call throws AisInstallationException when nothing usable is registered. So a "no path" request means "use the registry", and an application that carries its own copy of the client assembly has no way around that registry dependency unless it builds the path itself.

I want a probe before the registry lookup: the directory of the calling assembly combined with Constants.DefaultClientsFile. If File.Exists reports that file, it is used. Otherwise the existing registry lookup runs unchanged, with its exception contract as it is. Explicit paths never reach this branch, so their behaviour stays the same.

The open question is which directory counts as "beside the caller". GetExecutingAssembly would give the location of this factory assembly, not the consumer's. GetEntryAssembly can be null when the code runs in an unmanaged host such as the console snap-in, and it names the process's exe rather than the component that actually calls us. Assembly.GetCallingAssembly matches the intent. It has to be taken in each public method, because inside the private DoCreateInstance it would only return our own assembly. So each public method captures it and passes it to DoCreateInstance as a new parameter. Those public methods also need [MethodImpl(MethodImplOptions.NoInlining)]. If the JIT inlined one of them into the consumer, GetCallingAssembly would report the consumer's caller instead of the consumer. CreateInstance is obsolete, but it gets the same treatment so that all three paths behave the same way.

There are edge cases to consider. The lookup is a plain existence check, so a file that exists but is not a valid client assembly still goes into the load step. There it becomes AisInvalidAssemblyException, like any other non-installation failure. It does not fall through to the registry, and I think that is right, because a broken local copy should be visible. Assembly.Location can be empty for assemblies loaded from a byte array. Path.GetDirectoryName on that input probably does not behave well, so I should check how that case ends up. Relative paths and case differences don't matter here, because the location is absolute.

I also need to update the parameter documentation on the three methods, which currently promise registry-only behaviour. Separately, Constants.DefaultClientsPath is a hard-coded backslash literal. I want it built from DefaultClientsFile with Path.Combine, so the file name is defined in one place. That turns it into a static readonly field instead of a const. Any use of it in a constant context would stop compiling, so I'll search for its usages. Other assemblies that read it would no longer have the value baked in, but the field is internal, so this probably does not matter.

A test should check three things. With the client assembly copied next to the test assembly, CreateInstanceFromBinPath(null) and CreateInstanceFromInstallPath(string.Empty) resolve to that copy without any registry entry. Without the local file, the registry path is still used, and AisInstallationException still surfaces when nothing is registered. An explicit path still wins over a local copy. Ideally the first check also goes through a helper in a second assembly, to show that the caller's folder is the one used and not the process's folder.